After the planting calculator dialog closes in the booking editor, the planting distance and row length fields are handled wrongly. The check that is meant to leave the user's typed values alone in the planting-distance layout tests the wrong kind of value. The fields should keep the typed values in that layout and take the calculator's values otherwise. A simple trace log of the form's flow is also wanted.

When the calculator returns, the form always writes MengeHa into txtP_AnzahlHA. It is supposed to write Pflanzabstand and Reihenlaenge back only when the calculator is not in the planting-distance layout, as the comment says. The condition, however, compares _Pflanzrechner.ViewType with TPlantingArrangement.paPlantingDistance, which belongs to a different enumeration than ViewType. At best this compares underlying ordinals, so the skip happens for whichever view type shares that number. I'll compare against the calculator form's own enumeration, UnitFormPflanzrechner.TViewType, and use vtNormal as the planting-distance layout. I still need to check in the calculator form that vtNormal really is that layout before I rely on it. Every other view type keeps writing both values back.

A test should open the calculator in each view type. In the planting-distance layout, txtP_Pflanzabstand and txtP_Reihenlaenge must keep what the user typed. In every other layout they must take the calculator's values, and txtP_AnzahlHA must be updated in all cases. Separately, I'm adding a small private helper that sends the sender's class name (via TObjectHelper.ClassName) and a message to System.Diagnostics.Trace, so the form's flow can be logged without a debugger.